When the schedule frequency is weekly, the weekday picker should start out on the weekday of the start date, or of today if no start date is set. Right now that preselection only happens for yearly schedules. Weekly schedules open on the default first weekday, which is the wrong day for most users.

In the view model's initialisation, SelectedJourSemaine is first set to ListJourSemaine.First(). A conditional block then looks for the entry in ListJourSemaine whose DayOfWeek matches ObjetBinded.DateDebut, falling back to DateTime.Now when there is no start date. That block only runs when _nommableFrequence.Valeur equals EnumFrequenceMAJ.Annuelle. For a weekly schedule, the day-of-week picker is exactly the control the user needs, so the condition is comparing against the wrong enum member. It should test EnumFrequenceMAJ.Hebdomadaire. The comment above the block says "yearly" and needs to say "weekly" as well.

I'm only swapping the condition, not adding a second branch. A yearly schedule probably doesn't use a weekday choice at all, but I still need to check whether anything relies on the yearly preselection. The FirstOrDefault result is nullable, and the handling after the lookup stays as it is. A test should build the view model with a weekly frequency and a Tuesday start date and assert that Tuesday is selected. A second case with no start date should select today's weekday. A third case with another frequency should keep the first weekday.